In GoodGrid, the local variables that hold the table configuration for a bag good are named `tmpItem` and `tmpequip`. The casing is inconsistent and the names hide what the values are. Readers should see at once that these are config records, without any change to how the grid looks or acts.

In the branch that sets up a bag good, GoodGrid casts `m_good` to an item or an equipment. It then looks up the matching table row through `Database.Cfgitem.GetFromDict` or `Database.Cfgequipment.GetFromDict`. The results go into locals called `tmpItem` and `tmpequip`. These feed `SetupItem` or `SetupEquip`, and for items they also give the quality. "tmp" says nothing, and `tmpequip` does not follow the casing of its sibling. I am renaming them to `cfgItem` and `cfgEquip` so the names match the `Cfg` types they hold. Other files are getting the same kind of cleanup, for example `uitoggle` becoming `toggle`.

This is a pure rename inside two block scopes, so nothing outside them can refer to these locals. I keep the redundant null checks on `itemInfo` and `equip` as they are, so behaviour does not change. Equipment quality still comes from `equip.m_quality`, not from the table. No new test is needed. The existing grid display for items and equipment should show the same icons and quality as before.